Three player-facing behaviours have no regression tests. Leaving the game from the pause menu must land on the main menu with time running normally, not frozen. Once the first vase has broken and been hidden, later random house events must never break it again. Starting to hold E at the car and then walking away before the hold finishes must not count as leaving: no experience saved, movement still enabled, and no loading screen or mask shown. Each of these is easy to break silently, so each needs a test that fails if it regresses.

All three behaviours depend on scene code in PauseMenu, RandomHouseEvents with its vases and Fracture, and CarLeave. I still need to check how each one works, but the tests should pin the outcome rather than the mechanism. For the pause menu, pressing Escape after the scene settles should set Time.timeScale to 0. Then I start menu.Leave() as a coroutine on the menu itself, as the button would. After half a second the active scene must be "MainMenu" and timeScale must be back to 1. A zero timeScale that carries into the next scene would freeze it, and this test catches that. Leave probably has to wait in unscaled time, or it would never finish while paused.

The vase test is the hardest, because house events are random. I seed with Random.InitState(11) and put the player at (0, 0, 16) so events can fire. Then I step in 0.25-second increments, for at most 9600 steps. Once broken1 is set and vase1 is inactive, the vase's Fracture.breakk must stay false on every step. To prove enough later events actually ran, I count rising edges of !canDo, meaning an event has just begun, after the break. I require 20 of them instead of a fixed time window, and the step cap stops the loop from running forever. If no break or not enough events happen under this seed, the count falls short and the test fails loudly rather than passing vacuously.

For the car, I let the scene run, then move the player to (6, 0, -22), near the car, and start holding E. After 0.3 seconds I move the player to (6, 0, -18) and keep holding for another second before releasing. The hold must reset or cancel when the player leaves range. So PlayerPrefs must have no "Experience" key, the FirstPersonController must still be enabled, and both car.load1's Renderer and car.mask must stay disabled.

The pause-menu and vase tests also assert that Thrown() is empty, so a fix that only swaps a wrong result for an exception is not accepted there. No production code needs to change for these tests.